In the respawn logic, the variable that holds the chosen master is named lastMasterDeathInfo. It actually holds a CharacterMaster, the connected master that died most recently. Because of the name, anyone reading the code expects a death-info component, and the master-versus-component checks get confusing. Nearby code has the same problem with vague names such as `obj`, `input` and `foo`. The wanted result is the same behaviour with names that say what the values are, so the revive and placement rules are easier to follow and less likely to be broken by mistake later.

Right now the loop goes through `masters`. For each one it reads `LastDeathTime` from a `MasterDeathInfoProvider` when that component exists, and keeps the master with the latest finite timestamp. A master with no death time only wins if nothing has been picked yet. The winner goes into a variable called `lastMasterDeathInfo`, yet its type is `CharacterMaster`. The loop also declares a local `masterDeathInfo` that really is the provider component. So two names that look nearly the same refer to different kinds of object, which is the confusion the task describes.

The later code uses the chosen master's `deathFootPosition`, its `killedByUnsafeArea` flag and its `bodyPrefab`, and compares it with each master when deciding who is revived on their own spot and who is moved to `encounterNodePosition`. That comparison, `master != lastMasterDeathInfo`, reads as a comparison between a master and a component, even though it is not.

I will rename the variable to `lastDeadMaster` everywhere it is used in this file: the selection loop, the safe-teleport fallback, and the per-master placement check. I will not change any condition or ordering. The tie-breaking stays as it is, including the case where a master without a provider keeps negative infinity, and so does the `isInfinity` guard. An alternative would be to keep the name and add a comment, but the name would still mislead at the comparison site.

The other vague names get the same treatment in their own files, as part of the same cleanup: `obj` becomes `handle`, `input` becomes `canvasScaler`, and `foo` becomes `WaitOneFrame`. Any other references to `foo` in the project probably need updating too, and I still need to check for them. Since behaviour does not change, a test only needs to confirm that the most recently dead master keeps their own position unless they died to an unsafe area.